In the occupational-disease team view, confirming project pricing for a row doesn't tie the request to the person being examined. Only the batch ("1") and the row's record-card number go out. The server side now records projects against the person's exam code, with the record card taken as the project number. As a result, the client's request and the list it rebuilds no longer line up with how records are stored. After a successful audit, the medical-advice list should show each generated project under the person's exam code and the project's name, so what staff see matches what was priced.

Right now both branches of the team view build a TJProjectCodeDTO with only Pici set to "1" and Projectcode set to header.RecordcardNumbers. They send it to Audits and, only when that returns true, refresh the data. That refresh rebuilds MedicalAdvices from ProjectInformationList, taking TJBH from n.TJBH and ExamItemName from n.XMMC, and then wraps the result in a new ObservableCollection for MedicalAdvicesList. The client service has changed underneath this. Audits and Reverses now post a shape built from PECode, ProjectNumber (taken from Projectcode) and Pici. Generates now filters on PECode equal to advice.TJBH.

The request DTO carries no PECode at all, so the service forwards an empty exam code and the server can't tell whose record card is being confirmed. The refresh also reads the old TJBH/XMMC fields, which probably aren't filled once records are keyed by PECode and named by ProjectName. That would leave the advice list with blank exam numbers and item names.

The fix is to set PECode from header.PECode in both DTO constructions and to map TJBH from n.PECode and ExamItemName from n.ProjectName when rebuilding MedicalAdvices. I'm keeping MedicalAdviceDTO's field names as they are. Generates still reads advice.TJBH and treats it as the exam code, so renaming the advice fields would spread the change much wider than needed. I'll also update the comments so the next reader doesn't expect XMMC.

Both branches need the same edit, and I'll check whether any other caller of Audits or Reverses builds the DTO without PECode. I also need to check where ProjectInformationList is populated and whether header.PECode can be null for some rows. If it can, the audit would still go out without a person, and a guard or message might be better. A test should confirm three things: the posted payload contains the header's PECode and the record card as ProjectNumber with Pici "1"; a true result rebuilds MedicalAdvicesList with PECode and ProjectName values; and a false result leaves the list untouched.